In the log graph view, when a task has no log on some date, that task's series simply has no point for that date. Stacked columns then do not line up: one series has fewer points than another, so the stacks show gaps or values under the wrong dates. Every series should carry every label on the axis, with 0 where nothing was logged, so stacked and 100% stacked charts stay correct. The graph tests should cover a date on which only one of the tasks has work logged.

The graph test seeds logs on two dates, day1 and day2, and both 会議 and 資料作成 have entries on each. The assertions on Sums(log.Chart1) therefore only cover the case where every series has a value for every label. The gap I care about never comes up: a date, or a task, that one series has no data for. In frm_Log_Display the loop that fills each series skips a row when its column is DBNull. So a task with nothing logged on a date gets no point for that label at all.

That matters because a stacked chart pairs points across series by their position, and a series with a missing point shifts all the values after it. The alternative the code suggests is to keep skipping DBNull and rely on the chart to line up points by their axis label. Filling 0 is simpler and easier to predict. Every series then has the same list of labels in the same order. That is the fix going into the chart code, and the test has to pin it.

So I add a third date, day0, two days back, formatted like the others as yyyy/MM/dd, so it sorts ahead of day1 and day2. On day0 I insert one 10-minute 会議 log from 09:00 to 09:10 and nothing for 資料作成. That one row exercises the gap in both directions the settings dialog offers. In the task-per-series view, 資料作成 must now report day0 with 0. In the date-per-series view (index 2), the day0 series must report 資料作成 with 0. The summed views change as expected: the total by date (index 1) gains day0 at 10, and the total by task (index 3) moves 会議 from 135 to 145 while 資料作成 stays at 35.

These expectations rely on Sums listing zero-valued points and not dropping them. Its order also has to match the order in which I write the arrays. I still need to look at the helper to confirm both. If it filtered zeros, the test would fail after the fix as well and would prove nothing. The chart-type assertions for StackedColumn and, after chk_100P, StackedColumn100 stay as they are. The extra row should not affect them.

One edge case is the clock. day0, day1 and day2 are computed once when the class loads from Date.Now. A run that crosses midnight could already disagree with the dates the app computes. Adding day0 doesn't make that worse, since it goes through the same AddDays and format path. I also keep the new log in the same ten-column INSERT shape as its neighbours, with a full hh:mm:ss duration. That way it doesn't depend on how the short '00:45' form is parsed.

What the test should pin down, then: in every view, each series has exactly one point per label, in label order, and the value is 0 where nothing was logged. The totals still add up once the extra day is included. The other expectations for day1 and day2 stay the same, which shows the zero-fill doesn't disturb dates where both tasks have data.